The property getters for the Plessey, Code 11, Matrix 2 of 5 and Telepen symbologies use local variables named after MSI, such as msiLength, msiLengthMode and msiCheckDigit. These getters read the length mode, the three length settings and, for Code 11, the check-digit setting. The names were apparently carried over from the MSI code and are now misleading. Anyone reading or debugging these getters is pointed at the wrong symbology. The locals should have neutral names that describe the value each one holds. Behaviour, the public API and the config keys must stay exactly as they are.

Each of these getters follows the same pattern. It first calls CSymbology.CheckSymbologyScannerName with _scannerPort, then asks CSymbology.GetConfigItem for a key such as "Plessey.LengthMode", "Code11.Length2" or "Telepen.Length3". It converts the string response with Convert.ToInt32 and returns the number, either directly or cast to ELengthMode or EVerifyCheckDigit. The logic is correct. The problem is the local variable names. Getters for Plessey, Code 11, Matrix 2 of 5 and Telepen all declare msiLength or msiLengthMode, and the Code 11 VerifyCheckDigit getter declares msiCheckDigit. A reader who sees "msi" inside the Telepen class could reasonably suspect it reads an MSI setting, and then has to look at the config key string to check.

The likely cause is copying. The MSI getters were probably written first and then duplicated for the other symbologies, and only the key strings were changed. The names are all locals, so nothing outside each getter depends on them.

I'll give the locals generic names: mode for the length-mode getters, length for Length1, Length2 and Length3, and checkDigit for the Code 11 check-digit getter. I could instead prefix each with its own symbology, such as plesseyLength or code11Length. That would repeat information the enclosing class and config key already give, and it would invite the same copy-paste drift the next time a block is duplicated. Generic names stay correct wherever the block is pasted. I also considered removing the locals and returning Convert.ToInt32(response) directly. That is tidier, but it changes the shape of every getter and makes the edit harder to review. A pure rename keeps the behaviour obviously identical.

There are a few things to check while editing. Each rename must cover all three uses: the declaration with its initial value of 0, the assignment from Convert.ToInt32, and the return or cast. Missing one would fail to compile, because the old name would no longer exist. The new names must not clash with anything else in scope. Inside a property getter, a local named length or mode could shadow a field or property of the same name. I need to check that the enclosing classes have no field called length, mode or checkDigit that is meant to be used there. Given the underscore convention seen in _scannerPort, a clash is probably unlikely. The setters and the config key strings stay untouched, and so do the casts to ELengthMode and EVerifyCheckDigit.

Other getters in the file outside these hunks may have the same copied naming. I'd scan the whole file for remaining "msi" locals that don't belong to the MSI class and fix them in the same change. I'd leave the MSI class's own msi-prefixed locals alone, since they are accurate there. Nothing else in the project should need to change, because these names never leave their getter bodies.

This is a rename with no behaviour change, so a test can only confirm that behaviour is the same. Useful tests would read each affected property, LengthMode, Length1, Length2, Length3, and Code 11's VerifyCheckDigit, against a known configuration. Each read should return the value stored under the matching symbology key, such as "Telepen.Length1", and not a value from another symbology. Successful compilation already proves the renames are complete.